The RC2 helpers in CryptoUtils misbehave. When key derivation fails, as on Mono where PasswordDeriveBytes.CryptDeriveKey is unavailable, GetKey swallows the error and returns an unusable key. DecryptRC2 cuts the plaintext at the first zero byte. The string helpers handle only ASCII. Failures should surface as errors, decrypted bytes should come back intact, and the tests should cover both.

Today GetKey wraps the PasswordDeriveBytes call in an empty catch and returns passBytes anyway, so callers encrypt with whatever that buffer holds and never see a failure. I will rethrow the error as "生成密钥时出现错误!" with the original as inner exception, which matches the "解密时出现错误!" style DecryptRC2 already uses. DecryptRC2 reads into a buffer the size of the ciphertext and then takes everything before the first 0x00, so binary data with embedded zeros is silently truncated. Using the count that cs.Read returns is the honest length and drops only the unused tail. It probably needs a look whether one Read always returns the whole plaintext. The string wrappers also switch from ASCII to UTF8 so non-ASCII text survives.

The existing test asserts a 16-byte derived key and a string round trip, and neither can hold where CryptDeriveKey is missing. I will use a fixed 16-byte ASCII key for the byte round trip. The plaintext will have interior and trailing zero bytes, which pins down the truncation fix. The test will also assert that the string EncryptRC2 throws with the new message, and keep the existing check on bad ciphertext.